In WazaListManager, every access to the technique list's parent container goes through `IkuseiUIManager.Instance.WazaPanelView.GetComponent<WazaPanelView>()`. That lookup adds noise and a runtime component search even though the reference can be reached directly. The code should reach `WazaParant` straight off the panel view, with no change in behaviour. This matches the wider naming and redundancy cleanup going on in the UI code.

WazaListManager reaches `WazaParant` in three places. It checks the child count before selecting the first technique, it re-parents each new button under it, and it destroys the old children when closing the list. In each place it calls `GetComponent<WazaPanelView>()` on `IkuseiUIManager.Instance.WazaPanelView`. This code relies on `WazaParant` being reachable directly on that property, and other panels are already used that way, for example `TaisenPanelView.TicketBG`. So the extra `GetComponent` call only repeats work and makes the lines harder to read. The cleanest fix is to drop the call at all three sites, not to cache the component in a field.

I still need to confirm that `IkuseiUIManager.WazaPanelView` is declared as a `WazaPanelView` and not as a `GameObject`. If it is a `GameObject`, its declaration and its inspector assignment have to change as well. After that, behaviour should match what happens today. A quick check in play mode should show the list filling in, the first technique selected when the list has entries, and the buttons cleared on close.